The ElreVia platform assemblies now expose their types under the `PELTELOR.ElreVia` namespaces instead of `_3S.ElreVia`. `MasterTool`'s `DependencyBag` and the other consumers still import the old namespaces and will no longer compile against the updated libraries. They need to build again with behaviour unchanged.

`DependencyBag` in `MasterTool` imports `_3S.ElreVia.Core` and its sub-namespaces: ComponentModel, Messages, Objects, Options and Views. It resolves its injected types through those imports. The types keep their names and now live under `PELTELOR.ElreVia`, so every such `using` has to point at the new root. I keep each sub-namespace path identical and only swap the prefix. I could add namespace aliases instead, but that would hide the rename and leave two spellings in the codebase. A plain replacement keeps things uniform.

This is not confined to one file. The sibling file in `MasterTool`, the License module, the FenlaRex Project, Core and RetainSetting code, and more all reference `_3S.ElreVia` in the same way. Some of those are fully qualified type names in generic arguments, such as `ISharedSingleInstanceProvider<_3S.ElreVia.Core.Messages.IMessageStorage>`, not just `using` lines. I'll search the whole project for any leftover `_3S.` text, and probably check XAML and config strings as well. The real test is a clean build, plus checking that injection still resolves at startup.